In graphics mode 204 the drawing area is split into a left and a right half. When I place cells with the mouse in the right half, every small mouse movement is treated as moving into a new cell, even while the pointer stays inside the same cell. The left half behaves correctly. Drawing in the right half should work the same as in the left: a cell counts as new only when the pointer actually reaches a different cell. Without that, placing cells there triggers repeated and wrong updates.

Today the code turns the mouse position into a cell position, `MausZellenPos`, and turns the last occupied position, `CL3DGlobals.CursorPos`, into `BelgtePos` using the same formula. Comparing the two tells whether the pointer has reached a new cell. In mode 204, a mouse X in the right range of the graphic is first reduced by `CL3DGlobals.ClHalbe2`, so it maps onto the same cells as the left half. `CursorPos.X` is never reduced. So in the right half `BelgtePos.X` is always about half a screen width's worth of cells away from `MausZellenPos.X`, and every move looks like a new cell. That is the bug.

I'll fix it by giving `CursorPos` the same reduction before it is used. I'll take a local copy of `CL3DGlobals.CursorPos`. When `Grafikmodus == 204` and `CursorPos.X >= ClHalbe2`, I subtract `ClHalbe2` from its X. All three zoom branches then compute `BelgtePos.X` from that copy: the branch that multiplies by `-ZPGr`, the `ZPGr < 4` branch that divides by `Zellen_d`, and the plain division by `ZPGr`. I won't write the reduced value back to the global. `CursorPos` is probably stored and read elsewhere in screen coordinates, and changing it in place could upset those readers or cause a second subtraction on the next pass. Another option is to store `CursorPos` already reduced wherever it gets set. That spreads the mode-204 knowledge into more places, so I prefer to keep the mapping next to the existing mouse reduction. Y needs no change because the split is only horizontal, so the Y formulas keep reading `CL3DGlobals.CursorPos.Y` directly.

For edge cases, a position exactly at `ClHalbe2` counts as right half for the cursor. The mouse branch's exact boundary still needs a look, so the two agree. I want both to use the same test, otherwise a point right on the seam could still flicker between "same" and "new". After this the mouse X is clamped to 0 when it goes negative, but the cursor copy is not clamped. The cursor position probably always comes from a mouse position that was inside the area, so this likely does not matter, but I'll keep it in mind. Outside mode 204 the copy equals the global, so behaviour there is unchanged.

A test should check three things in mode 204. First, small moves within one cell in the right half give equal `BelgtePos` and `MausZellenPos`. Second, crossing a cell border in the right half is still detected. Third, the left half and other graphics modes behave exactly as before, across all three zoom ranges.